The min/max validation rule in the WPF common controls attached behaviors still reads its error message from the control library's own resource class. Move that message to the shared managed resources, so the text is localised in one place that the other libraries use too.

Right now the validation rule's Validate path builds its failure message with String.Format over Resources.MinMaxValidationRuleText, with ValueMin and ValueMax as the format arguments. That is the only reason the file imports WPFCommonControls.Properties. The rule fails in two cases: a parsed value that falls below ValueMin or above ValueMax, and a value that does not parse. Both produce the same message. I want the text to come from the shared CommonManagedRes.WPFCommonControls resource class.

I plan to keep the format call and both arguments as they are and change only the resource source. Then I drop the Properties using, since nothing else in the file needs it. The shared resource has to define MinMaxValidationRuleText with the same two placeholders, and that still needs a check. The old entry in the library's local resx can probably be removed after that. A test should cover both failure branches, the out-of-range value and the unparsable input. Each should return an invalid result whose message contains ValueMin and ValueMax. A value inside the range should return a valid result with a null error.